The unmanaged allocation helper on Module1 is called `kp`, which tells a reader nothing about what it does. Both buffer-producing paths in CManHash call it. Rename it so its purpose is plain at each call site, and keep the behaviour exactly the same.

`Module1.kp` takes a size as a ulong and returns memory from Marshal.AllocHGlobal. Its comment says the caller owns that memory and frees it with Marshal.FreeHGlobal. In CManHash, both the SHA512 hashing path and the byte-array copy path call it. Each sizes the block to the array length, stores the pointer in out_ppBuffer[0], and copies the bytes in with Marshal.Copy. The name `kp` is unclear, so anyone reading those call sites has to go look at the helper. I'm choosing `Allocate` because it says what the method does. A thin wrapper would leave two names for the same thing, so I'm renaming the method rather than adding one. The signature and the body stay as they are.

The comments about a null out_pBufferSize giving false after out_ppBuffer is set are about behaviour I'm not touching here. Other callers of `kp` probably exist across the project, so I need to search for all of them and update them. Since nothing changes in behaviour, the existing tests are enough. A build that compiles with no remaining references to `kp` is the main check.